The structure descriptors don't agree on how they pass naming and classification details to their base classes. Some use typeName/displayName/defaultField/typeValue, others use name/description/classifier/classification, and the descriptor base classes now expect a single consistent set of parameter names, so the Tek object context descriptor no longer builds. Please bring the Tek object context base descriptor and its field descriptors in line with the common convention, keep every display string and classification value as it is, and point each object type at the context structure that should decode it.

Today TekObjectContextBaseDescriptor calls its ClassifiedStructureDescriptor base with name, description, category, lengthInfo and classifier. Its sub-structure table builds SubStructureDescriptor entries with type and classification arguments. The two field descriptors, for ObjectType and Length, call FieldDescriptor with name and description. In this file the "description" argument actually holds the human-readable label, such as "Tek Object Context Base" or "Object Type", not a real description.

The descriptor base classes have settled on one vocabulary: shortName for the identifier-style name, longName for the display label, a separate description, a category, lengthFieldInfo, classifierField for the discriminating field, and target plus classifierValue on SubStructureDescriptor. The other descriptors are moving to that vocabulary as well. Both the Lorretor and Telbezo families come from typeName/displayName/defaultField/typeValue, and the Tek attribute values come from name/description. Named arguments with the old names will not compile against the new signatures, so this file has to follow.

The mapping is mechanical, but I want the meaning to carry over, not just the spelling. The old name becomes shortName. The old description string is really the display label, so it becomes longName, and description gets an empty string, as the sibling descriptors do. lengthInfo becomes lengthFieldInfo and classifier becomes classifierField, with the same TekObjectContextBaseLengthFieldInfo and ObjectType field descriptor instances. The field descriptors only need shortName and longName, which matches how the MAC FCS and enable-status value fields are now written. I could drop the named arguments and pass positionally, which would survive future renames. But named arguments are the house style here, and they make a swapped shortName/longName obvious at review, so I'll keep them.

The sub-structure table needs more care. The default entry with no classifier value still maps to TekObjectContextUnknown, so unlisted object types keep falling back to it. Codes 0x0001, 0x0003 and 0x0004 keep their Tek targets: logical link, port and all queues. For 0x0005, 0x0006, 0x0082 and 0x0083, the context types to use are the Beltara ones: network-side PON, user-side PON, bridge and bridge port. The Tek-named classes are probably no longer the ones meant to decode these contexts. I still need to confirm that the Beltara classes exist in this namespace, derive from TekObjectContextBase, and have compatible layouts. Otherwise the classified dispatch will fail at runtime, or decode these codes differently from before.

Beyond this file, every other descriptor subclass in the project has to move to the same parameter names in the same step, or the build breaks. That includes any remaining Tek attribute value descriptors and the rest of the Beltara and Lorretor families. Anything that reads the descriptor's display text should also be checked. If a consumer showed the old description property as the label, it would now show an empty string unless it reads longName. That is worth a look before I call the rename behaviour-neutral.

For tests, I want the descriptor's short name to stay "TekObjectContextBase" and its long name "Tek Object Context Base", and the field descriptors to keep "ObjectType"/"Object Type" and "Length"/"Length". The classifier should resolve 0x0001, 0x0003 and 0x0004 to the Tek context types, and 0x0005, 0x0006, 0x0082 and 0x0083 to the Beltara ones. An unlisted value, such as 0x0002, should resolve to TekObjectContextUnknown. A round-trip decode of a sample context for one of the remapped codes would show that the Beltara target actually parses with the shared length field.